The integer slider control needs a readability pass without any change in behaviour. The comment on the default bounds gives the wrong range figure. The private disposal helper has a cryptic name. The Auto button's visibility depends on an unexplained bit shift of the style value instead of the named style flag. Several setters and handlers assign values to throwaway locals that add nothing. Tidy these up so the code says what it does and future readers are not misled. The sibling controls are getting the same treatment.

The constructor sets Minimum to -214748364 and then Maximum to 214748363. The comment above those lines says the resulting range is 428,999,727. The real difference is 429,496,727. That still fits in an int, so the code's reasoning holds, but a comment that exists to justify an overflow boundary has to carry the exact number. The private helper that disposes `components` is called `daq()`. The name says nothing, and only the Dispose override calls it. Renaming it to `DisposeComponents` matches the name the neighbouring control uses. I rename the call site in the same edit.

The Auto button check casts `style` to Int32, shifts it right by 16 and masks the low bit. That works, but it hides which flag is meant. Testing `style & attributeValue.AutoButton` against zero states the intent directly. This only preserves behaviour if `AutoButton` is exactly bit 16 in the enum, which is probably the case, but I need to confirm the enum value before relying on it. If it differs, the button's visibility changes silently.

The rest is removing temporaries. In the dynamic-range branch, the doubled position must stay computed in long, with the cast happening before the multiply. Otherwise a large `rposition` overflows before the clamp to int.MaxValue. I keep the cast and the `>=` comparison, rename the local to `newMax`, and drop the `range` local. In the Maximum and Increment setters, `(m_Maximum - Minimum) / m_Increment` stays in int arithmetic as before. A zero increment still throws DivideByZeroException, and the comments already note that. The up-down handler now passes `numericUpDown1.Value` straight to Convert.ToInt32, with the same rounding as before.

Tests should pin down that behaviour is unchanged. The Auto button should be visible when the style includes the Auto flag and hidden when it does not. The track bar maximum should be 33 for a range of 100 with an increment of 3. A dynamic-range position of 300 should give a track bar maximum of 600. A position near int.MaxValue should clamp to int.MaxValue rather than wrap. Disposing the control should still dispose its components.